Opening a saved voucher message rule does not return the stored rule. The lookup by ID goes through a loosely typed, reflective call, unlike the warning, search and individual rules, which now read their rules from their tables. Voucher rules should load by ID the same way.

Today IVoucherMessageRuleExtension gives IVoucherMessageRule a FindById extension. It forwards any arguments by name through ServiceCall.Invoke and returns dynamic. The warning, individual and search rule interfaces are moving to typed members backed by the shared rule service: FindById(string id) returns the rule's DTO, which DTOPersister.SearchByID reads from the rule's table. The voucher rule should probably follow the same shape, with a typed FindById on the interface and its service. Once that exists, the extension is dead. An applicable instance method always wins over an extension, and a leftover dynamic forwarder only hides mistakes, such as wrong argument counts, until run time.

So I am dropping only the FindById forwarder. Update, CreateBeforeDelete and CheckMessageCodeOnly stay as they are until their typed counterparts are confirmed. I still need to check which callers pass something other than a single string ID, because those will now fail to compile. A test should save a voucher rule, load it by its ID, and get back the same DTO.